The compressor search panel no longer builds against the updated runtime, calculation and print libraries. Those libraries have renamed several article, limits, unit, settings and calculation-parameter members. Printing now needs the application settings when a template is created, and the print data-source kinds have been regrouped. The panel should build again and behave as it does today. The refrigerant list, limit checks, calculated search results, the printed search result, unit labels and the type selector's visibility should all be unchanged, so users see no difference after the library update.

The search panel uses the libraries in several places. It collects refrigerants per article through the article's effective VAP article and filters CO2/FK articles. It looks up capacity data for the suction gas default and fills a CalculationParameters object for each candidate article. It checks limits, including the critical pressure from CO2 and the article's min/max frequency. It prints the result through a PrintTemplate with two data tables, "Data" and "Values". It also sets visibility and unit masks from the settings and the unit helper. Every one of these touch points now refers to a member whose name has changed in the libraries, so the file fails to compile.

Most of the work is mechanical. EffectiveArticleForVap becomes EffectiveVapArticle, and IsCo2Article becomes IsCO2Article. CO2.pkrit becomes CO2.pKrit. Limits.GetMinFrequency and GetMaxFrequency become GetMinFq and GetMaxFq. The CalculationParameters initializer takes Compressor, RefrigerantAshrae, Phd, Tv1, IsDto2h100P and IsSuctionGasTemp in place of the old names, and the values stay the same. The unit enums change in the same way. The frequency caption uses Unit.Hz and Unit.rpm. The Qo mask reads UnitType.RefrigerantCapacity and compares against Unit.BTUh and Unit.kcalh. The Tv1 offset type becomes UnitType.TemperatureOffset, which matches the article page, where DeltaTemperature also becomes TemperatureOffset. One thing still needs a look: the comment above the Qo mask talks about kJ/h, while the replacement member is kcalh. I need to confirm which unit that member really stands for and then fix either the comparison or the comment.

For printing, the PrintTemplate constructor now takes AppHost.Host.Current.Settings, which is the same call the other print sites use. The data-source kinds collapse into two. The header table becomes Simple where it was Master, and the result rows become List where they were Detail. This follows the other print code, where Header and WordMailMerge become Simple and Items becomes List. The table names and column names must stay exactly as they are, because the template's merge fields bind to them.

There are two spots where a rename could hide a change in meaning, and I want to check both. The refrigerant collection has to switch from AddDistinctRange to AddRange. If the new method does not deduplicate, articles that share a refrigerant will put repeated entries into allRefs. I need to see how allRefs is used later and whether duplicates show up in the combo box. The second spot is the type selector, which is gated on IsStationaryVersion where it used to be IsStandardVersion. The German comment still says standard version. I should confirm that the renamed setting has the same meaning, and not just a similar name, so the panel does not appear or disappear in the wrong edition.

I am not adding adapter shims or aliases for the old names. The libraries are part of the same solution, and sibling files are moving to the new names in the same way. Keeping one panel on a compatibility layer would only split the codebase. Other files also change as part of this update. The article content page changes its Limits.GetMinTc argument order and the trim mode, and the print helpers pass a flag to PrintTemplatePart and the host to ArticlePrintCallback. Those are handled there, not here.

Tests should fix search results for a known input set (refrigerant, to, tc, frequency) so they match the results from before the update. That covers both the CalculationParameters mapping and the pre-check skipping, including the frequency bounds and the critical-pressure cutoff. They should also check that the refrigerant list for a group of articles has no duplicates and leaves out CO2/R744 exactly when it does today. The printed search result should still fill both the header fields and the repeated value rows. Finally, the frequency caption should show Hz or rpm depending on whether the frequency group is visible.